On a task page, the "waiting for" line is treated as its own special kind of row instead of an ordinary label-and-value detail. It should look and behave like any other detail line: a muted label, the named agent's mark when there is one, and a value the user can select and copy.

Right now the "waiting-for" entry is added with RowKind.Waiting. Its model, though, is already a plain DetailRow: the waiting label, the value, and a MarkLook built from next.MarkOf and next.StatusOf, or null when model.WaitingAgent is absent. So the data is generic and only the kind is special. Keeping a separate Waiting kind means a separate view that has to match detail styling by hand. I would rather tag the row as RowKind.Detail and give Detail one general view. That view lays out label, glyph and value in a horizontal line, makes the value selectable, and collapses the glyph when the mark is null.

Other things need a look. The recycler or factory has to map Detail to this view. The Waiting kind and its old view can probably go, if nothing else uses them. The key stays "waiting-for", so the row keeps its identity across redraws.

Edge cases: there may be no waiting agent, and a recycled view may move from a row with a mark to one without. In both cases the glyph must end up hidden. A test should check:
- the row's kind is Detail;
- the label and value text are right;
- the mark is visible only when an agent is named.